The whiteboard web service's data-access code has accumulated clutter that makes it harder to read and review. Several SQL strings end with a pointless empty-string concatenation, and one `Split` call casts a character literal to `char`. More importantly, in the code that inserts whiteboard content, the parameter meant for the `erase` flag is named `@width`, which duplicates the real width parameter and misdescribes what it carries. I want these spots tidied so the queries read cleanly and every parameter is named for the column it feeds, with no change in what the service stores or returns.

Right now the SQL text in `getNewFigure`, the two member-list routines and the content fetch is built by concatenating the integer ids onto a literal and then appending an empty string at the end. For example, `"... WHERE wbID="+wbID+""` adds nothing, and neither does the same trailing `""` on the `UPDATE WBInfor SET memberList=?` command. The member-list splitting calls `Split((char)'$')`, but a character literal is already a `char`. None of this is wrong at runtime. It is just noise that makes a reader wonder whether something was meant to follow.

The one real defect is in the insert path. `param3` and `param4` are both constructed with the name `"@width"`, even though `param4` is the `OleDbType.Boolean` value for the `erase` column. With OleDb, parameters bind by position, so the insert probably still writes the right values. Still, two parameters sharing a name is misleading, and anything that later looks a parameter up by name in that collection would get the width parameter instead of the erase flag. Renaming it to `@erase` matches the column list used in the content query (`wbMsg,wbCol,width,erase,myguid`) and removes the ambiguity.

I am keeping the scope narrow. I am not going to restructure how ids get into these queries, change the data adapters, or touch the update logic around `memberList`. Reworking the query building in the same pass would mix a behavioural change into what should be a pure cleanup and make the change harder to check. The trailing-`""` removal is purely textual: `"...wbID="+wbID` yields the same string as before because appending `""` to a string is the identity. The companion QA service gets the same trailing-`""` treatment so the two services stay consistent. There, some multi-line statements collapse onto one line.

Edge cases are few. The `Split('$')` overload resolution is unchanged, since a single `char` argument binds to the `params char[]` overload either way, so splitting the member list behaves identically. Because parameter order in the insert is not changing, only the name, the positional binding that OleDb uses stays as it is. I should still check that the insert's `?` placeholders and the order in which `param1` through `param5` are added to the command line up, because the rename does not fix an ordering mistake if one exists.

For testing, the useful checks are that the generated SQL strings for the figure, member-list and content queries are byte-for-byte what they were before. The whiteboard insert should still round-trip a record with distinct width and erase values, and read it back via the content query with `erase` correct. The insert command's parameter collection should contain exactly one `@width` and one `@erase`. Joining a member who is already in the list should still be detected through the `$`-split comparison.